Two local variables in the recorder processor code have cryptic names that make the event-matching and snapshot-collection logic hard to follow. `evss` holds the events that match the configured single event types, and `sseName` holds the recent snapshot name. Please give them descriptive names so readers can tell what each holds. Behaviour must not change.

In the event handling path, `evss` is built by joining the incoming events against `EventsProcessor.EventsPreprocessor.EventTypesCorrect(_conf.SingleEventTypes)`. After that it is used twice: once in the guard with `isReadyToStart`, `hasOrigin` and the `_path != null` check, and once to take its first element. So it is really the set of matched events, and `matchedEvents` says that. Later, `sseName` is read from `evcollection.RecentSnapshotName` and passed into the `EventModelsCollection` constructor next to `latest`. It is a snapshot name, and "sse" only adds confusion, so I'll call it `snapshotName`.

Both are locals, so each rename only touches the lines in its own method. The `_path` comment, the condition order and the constructor argument order all stay as they are. This is a pure rename, so no new test is needed. The existing tests around event matching and the snapshot names in the returned collection should pass unchanged. I'll check that nothing nearby in the same scope already uses these names, so I don't shadow anything.